In this dialog, clicking the Options button quickly several times while the expand or collapse animation is still running starts overlapping animations. The form height and the options panel end up in an inconsistent state. Further clicks should be ignored until the current animation finishes, so the dialog always ends up fully expanded or fully collapsed.

The options toggle uses optionsPanel.Visible as the expanded-or-collapsed state. When collapsing, it calls disableAnchors, runs a timer-driven animation, and only in the completion callback does it re-enable anchors, hide the panel and uncheck buttonOptions. When expanding, it does similar work and re-checks the button at the end. Because the panel stays visible throughout the collapse, a second click during that animation takes the collapse branch again and starts a second animation on top of the first. Likewise, clicks during expansion can start overlapping runs. Anchors are disabled and enabled out of order, and the height drifts away from _initialCollapsedHeight/_expandCollapseHeight.

I'll add a _isAnimatingOptions field. The handler returns early if it is set, sets it before branching, and clears it at the end of each completion callback, after buttonOptions.Checked is updated. I prefer this to disabling buttonOptions, which would change how the button looks and interacts with its Checked state. A test should show that a second click during either animation has no effect and that the next click after completion works.